When lines are pulled into a bill or challan, each new line gets a temporary id based on how many lines are already in the list. After a line is removed, a newly pulled line can reuse an id still held by another line. Temporary ids must always stay distinct.

Today the temporary id for each pulled line is maxId + sales.Count() + 1, and the same formula with vw_sales.Count() is used for the view list. The count only matches the highest id in the list while the ids run contiguously. If a line is removed from the grid, the count drops. The next pulled line can then get an id that a remaining line already holds, and both the table list and the view list are affected. Basing the offset on the largest id in the list avoids this, because the result is always above every id already there. So I use sales.Max(r => (long?)r.id) ?? 0. The nullable cast makes an empty list give 0 instead of throwing, so the first line still gets maxId + 1, as before.

The same pattern appears in the sibling pull-in screens for sales, purchase, wholesale, cash sales and challans. All of them need the same fix, and the comments and worked examples in those that have them need rewording. A test should remove a middle line, pull a new one and check the new id is unique. It should also check that an empty list yields maxId + 1.